The automatic-collection tests cover scheduling, stopping and weekday filtering. They do not cover two things operators rely on. The first is the progress window that "Coleta automática..." in the tray opens: it should list every device from the last run together with its outcome, including a device that was offline. The second is the collection configuration screen: it should write the chosen schedule to the config file, and it should refuse a time entry that is neither an interval nor HH:MM. Both need regression tests, so that a change to either screen cannot quietly break what operators see or what gets saved.

The existing tests build devices with `Relogio` and schedules with `Agenda`, then drive `ColetaAutoNew` directly. The tray path is untested. `SetProgressFormVisible` should bring up a `frmMultiProgressReport` showing the per-device results. The configuration path is untested too. `frmConfigColetas` reads the checklists and text boxes and persists them when closed. I want one test for each, written in the same style as the tests already in this class.

For the progress window I set up two clocks. One is reachable. The other is marked offline by rewriting its simulated `equipamento.conf` with `online=0`. Both go into one schedule, and the file name template is `<e>_<sn>.afd`, so the success message is predictable. I start the collector and wait until `ColetaStarted` has fired and `IsRunning` is false. Then I stop it, call `SetProgressFormVisible` and pump messages with `Application.DoEvents`. The form exposes no accessor for its list, so I reach `progressReportListView1` by reflection. I assert that it holds exactly two items, in run order. "Guarita" should say "Arquivo gravado: Guarita_00014000210000034.afd" and "Desligado" should say "Erro ao baixar apontamentos". Drawing the form to a bitmap makes sure it actually paints and does not only hold data. After `coleta.Dispose()` no `frmMultiProgressReport` may stay open, because a leaked window from the collector would survive the tray session.

For the configuration screen I construct the form and fill in its private controls through a small reflection helper. I check the list entry at index 2, which is labelled "Coleta 2" and which I expect to be stored as `coleta_auto[1]`. I enable the schedule, check the days at indices 1 and 5, and uncheck every equipment. I type "às nove" into `txtTempos` and invoke `btnClose_Click` under `ModalDialogs`. That call must show a dialog, and the in-memory `tempos` must not become the bad value. The user has to be kept on the entry, not have the bad value saved.

Next I put back "09:30;18:15" and close again. To confirm the values reached disk and are not just cached in `CidConfig.Global`, I load a fresh `CidConfig` from the same file name. The checks are `habilitado` true, `dias` ".x...x." and `tempos` "09:30;18:15". The equipment field has an edge case. With every box unchecked, the expected value depends on whether the list had any items at all. An empty list means "*" (all devices), and a non-empty list with nothing checked means "". I encode exactly that expectation, so the test does not depend on how many clocks earlier tests left behind.

One more adjustment is needed. The stop-collection test assigns `Program.p`. As more test files arrive, a bare `Program` probably becomes ambiguous or resolves to the wrong type in the test assembly. That still needs a look. To be safe I qualify it as `SeldaDor.Program.p` in the assignment, in the cleanup and in the comment that explains how `frmStopColetaAuto` finds the collector.

Things to watch. The wait uses the class's `Espera` helper with a limit of 20, and the progress assertions run only after the collector has finished. The config test relies on `ModalDialogs` recording what it answered through `Seen`. The test should lock in the row order and messages, the fact that no window is left open, and that the invalid time is refused before anything is saved.